The player control's event backing fields have meaningless two-letter names such as aj, ao, ap, al, ah and ai. That makes the subscription and raise code hard to read and easy to get wrong. Each field should carry a name that says which event it serves, with no change in behaviour.

Right now the OnVideoPlayerCreate event has hand-written add and remove accessors. Each swaps its handler list with a CompareExchange retry loop on a field called aj, and OnVideoPlayerCreateInternal checks aj for null and invokes it. Nothing in the name ties aj to the event. I want a private EventHandler named videoPlayerCreate, declared in the fields region next to signatureEvent. The accessors and the raise method then refer to it.

I am keeping the lock-free loop rather than turning this into a field-like event. The goal is readability only, and the comment documents the retry semantics. While I'm in the fields region I am also dropping the stray System.ComponentModel.IContainer components declaration. The class is probably partial with that field declared in another part, but I still need to check that the build and Dispose still resolve it. I also need to confirm that the old aj declaration is removed wherever it lives and that nothing else still references it. The same renaming applies to the other events: stateChanged, absoluteTimeChanged, onChecked, downloadProgressChanged, downloadProgressCompleted, heightChangeDialog and positionChanged. A test should pin down three things. Adding a handler to OnVideoPlayerCreate makes it fire once per raise. Removing it stops it firing. Removing a handler that was never added is harmless.